The folder-rename error messages in MainWindow call ToString() on e.Message, which is already a string. The extra call is noise, and analyzers flag it. The log lines should read more simply, and their output should stay exactly the same.

In the locked-folder check, MainWindow tries to rename bin_folder and then rename it back. Each attempt sits in a try/catch on System.Exception. When either rename throws, it logs through LogEvent and returns true, so the folder counts as locked. Both log calls append e.Message.ToString(). Exception.Message is already a string, so the ToString() does nothing except add clutter and trip the redundant-call warnings. I considered logging the whole exception with e.ToString() to get the type and stack trace. But that changes what the log says and makes it longer, and the wording "error code:" implies a short message. So I keep e.Message as it is and only drop the redundant call.

The concatenated text is byte-for-byte the same. The return values and the comment about the folder staying under the "_1" name are untouched, so no other code needs to change. A test would only confirm that the logged line is unchanged for a thrown exception.